The HDAnywhere client library has several misspellings of "HDAnywhere" throughout its source. They show up as "Hanywhere", "HDAnwhere" and "HDAnyhwere". One of them is in a public delegate type that S+ modules and other consumers have to reference by name when they assign the response handler, and that callback's parameter is also misspelled as "repsonse". These typos make the API awkward to find and use, and they look careless in documentation and IntelliSense. The public delegate should be spelled HDAnywhereResponseDelegate. All internal names and comments should spell the product name correctly.

HDAnywhereClient exposes a HandleHDAnywhereResponse property whose type is the nested delegate HDAnyhwereResponseDelegate, with the letters transposed. Its parameter is named "repsonse". The backing field _handleHDAnywhereResponse uses the same misspelled type. The private constant HDAnyhwereTag, whose value is "HDANYWHERE", carries the same transposition. It is used as the tag in the "Initialising Client" ErrorLog.Notice call and in the DiagnosticLog.Write call in CheckLicenceAndThenSend. Two XML doc comments also misspell the product, one as "Hanywhere" and one as "HDAnwhere". The licence delegate, HDAnywhereLicenceDelegate, is already spelled correctly, which makes the response delegate look even more out of place.

I am renaming things outright rather than adding a correctly spelled alias next to the old delegate. C# delegate types with the same signature are not interchangeable, so keeping both would leave consumers with two incompatible types for one callback. The misspelled name should simply go. Renaming the private constant and fixing the comments cannot affect behaviour, and the tag string "HDANYWHERE" stays the same, so log output does not change.

The public delegate rename breaks compatibility. Anything that casts to HDAnywhereClient.HDAnyhwereResponseDelegate will stop compiling. The generated S+ wrapper that assigns ONHDANYWHERERESPONSE to HandleHDAnywhereResponse has to switch its cast to HDAnywhereClient.HDAnywhereResponseDelegate in the same change. I should also search the project for any other reference to the old delegate name and update those too. Renaming the delegate parameter from "repsonse" to "response" only matters to callers that use named arguments, which seems unlikely here, though the new name will show in IntelliSense. The delegate signature stays the same, still void with a SimplSharpString argument, so existing handler methods still bind.

There is no runtime behaviour to test. The real check is that the library and the S+ module both build, and that assigning a handler to HandleHDAnywhereResponse still delivers responses. A useful guard would be a simple compile-level test that assigns a method to HandleHDAnywhereResponse through HDAnywhereClient.HDAnywhereResponseDelegate. That pins the public name so it cannot regress. A grep for "Anyhwere" and "Anwhere" coming back empty would confirm nothing was missed.